The master-management service builds every file path by joining a folder and a file name with a hard-coded backslash. This covers the database .mdf/.ldf files in the system folder, compressed archives in the temporary folder, uploaded import chunks, and the XML and archive files for figure masters. On a host whose directory separator is not a backslash, these paths come out wrong, so the rename, move, delete, compress, decompress, attach and import operations miss their files. Path construction should follow the platform's separator so the service behaves the same on any host.

In this class every path is built by string concatenation with a literal @"\" between a folder and a file name. The folders include sysFileFolder, temFileFolder, _temporaryFolder, _masterFolder, masterFolder and the path argument of the delete helper. The rename step builds realDBPath this way, then derives the .mdf and .ldf names with Path.ChangeExtension. The delete, move, compress/decompress, ProcAttach, zip-listing, chunked upload (FileMode.Create then FileMode.Append), existence check and File.Delete helper all use the same pattern. Another file does the same with "\\" when it assembles the figure-master XML names and the archive read back into memory.

The problem is that a backslash is only the directory separator on Windows. Elsewhere it is just an ordinary filename character. So a string like folder\F90_name.mdf names a single oddly-named file inside the parent directory rather than the intended file in the folder. File.Copy, File.Move, ZipFile.OpenRead and the FileStream constructors then fail or quietly work on the wrong path.

The obvious full fix is Path.Combine. I am choosing to keep the concatenation and only swap the literal for Path.DirectorySeparatorChar, for three reasons. First, it is a mechanical, one-token edit at every site, which keeps the review easy across both files. Second, it keeps the exact string shape the code already produces. Third, Path.Combine has a different rule when the second part is rooted, and I don't want to reason about that for names like dbNamePrefix + masterName. Concatenating a string with a char in C# still yields a string, so types don't change. ChangeExtension still sees the same final segment.

One edge case is a folder value that already ends with a separator. That produces a doubled separator, exactly as the backslash did before, so behaviour there is unchanged. Also, the prefix "F90_" and the extensions ".201", "mdf" and "ldf" are untouched, as are all the funcType branches.

Some things still need a look. I need to find whether the configured folder values themselves contain backslashes. I also need to check what DBOperationUtility.Compression, Decompression and ProcAttach do internally with the paths they receive, and whether zip entry names carry a separator that the name listing depends on. Fixing only the joins here would not help if those helpers re-split on "\\". The parallel file that builds the figure-master names gets the same treatment so the whole service stays consistent. The response data object in another file also gains an ErrorMessage property and a setError method; that is separate from the path work.

For tests, I would assert that each built path equals the folder, then the platform separator, then the expected file name. In particular, realDBPath with meisho and with newMeisho should produce matching .mdf/.ldf pairs. On a non-Windows runner, a rename or delete round trip should touch real files inside sysFileFolder and not create stray backslash-named files beside it. The chunked import test should check that Create followed by Append writes to the same file under _temporaryFolder.